The static class that turns tokens into syntax nodes is called ExpressionParser2. The name says nothing about what the class does. The trailing "2" suggests a leftover or a temporary second version, which confuses anyone reading the parser or the ParseRule validators. The class should get a name that describes its job, producing syntax nodes. Every caller, including the ParseRule factories and the main parse entry point, should keep behaving exactly as it does now.

Each ParseRule factory builds a validator delegate. The overloads taking one, two, three or many SyntaxKinds check the current token's kind with IsCurrentKind. The predicate-based factory instead calls func on w.Value. When the check passes, the delegate sets w.Tag to the result of ExpressionParser2.ParseNoOperand(w.Value) and sets HasValue to true. The class behind that call also holds GetFirstChainNode and ParseExpressionList. The parser's entry point calls ParseExpressionList after Advance. The class itself is fine; only its name is misleading. I am renaming it to SyntaxNodeParser, because it parses into SyntaxNode, rather than adding a wrapper or keeping the old name as an alias. Nothing external should depend on the name, since the class is internal static. An alias would just leave the confusing name in place.

This is a pure rename, so the work is mechanical. I update the class declaration, every ParseNoOperand reference in these validators, and the ParseExpressionList call in the token parser. No logic changes: the kind checks, the early returns and the Tag/HasValue assignments stay as they are. I still need to search the whole project for other references, such as other rule files, reflection or string-based names, and doc comments, so that the build doesn't break and nothing stale is left. The existing parse tests are the right guard. They should pass unchanged, which shows that expression lists and no-operand rules produce the same nodes as before.